The file in SellaNex.Presentation.Model.Dependencies carries a long list of using directives for namespaces it never references, among them Ontology, Graph, Simulations, Tasks, Events and Commands. This clutters the header and hides what the file really depends on. Only the needed imports should remain.

The header of this file imports about twenty namespaces, but the code probably uses only System.Linq and a handful of Presentation.Model namespaces: Visuals, Resources, Common, Contracts, Dependencies, Triggers, Conditions and Templates.Asset. The rest, including Descriptors, Collections, Signals, Commands, Tasks, Events, Simulations, Models, Patterns.Graph, Patterns.Ontology and the two OWL2 namespaces, look like leftovers that no type in the file resolves against. Sibling files under Dependencies, ReferenceContext, Resources and CollectionItemProviders are getting the same trim, so I am doing this one as part of that cleanup instead of leaving it inconsistent.

The risk is an extension method or a type that resolves only through one of these imports. The ontology and graph namespaces are the ones most likely to carry extension methods, so I still need to check that nothing in the body relies on them. The build is the real test: it must compile with no new errors. Behaviour should not change, because using directives have no effect at runtime.